The frame round-trip test in FrameTests writes a set of ID3v2.3 frames and reads them back, but it misses several common frame types. There is no check that an official artist web address, a track number with track count, or a play counter survives a write and re-read. A regression in any of these would go unnoticed. Add them to the round trip. Separately, FrameTests, AudioTests and WriteTests each carry their own identical copy of a small helper that reads tags from a test MP3 file. Keep a single shared copy so the test classes stay in step.

Right now FrameTests builds a frame collection with text, user-defined text, user-defined web address, part of set, BPM, popularimeter, private frames and more. It writes them into an Mp3File and reads the result back through a private ReadTags helper. It then checks each frame with FirstFrame. AudioTests and WriteTests define the same private ReadTags: construct an UltraID3, call Read on file.Path, return it. Three copies of five lines is small, but they can drift. The builder module Mp3Bytes is already shared, as a Friend Module, by the test classes. I'll move ReadTags there as a module function and import HundredMilesSoftware.UltraID3Lib so it can name UltraID3. Call sites stay unchanged because module members resolve without qualification.

For coverage, I'll add three frames to the existing write. ID3v23OfficialArtistWebAddressFrame takes a URL and no description. ID3v23TrackNumFrame(3, 9) carries a track number and a total. ID3v23PlayCounterFrame(12) holds a counter. Folding them into the one round trip is better than writing new tests. It also exercises them alongside the other frames, which matters if the writer's handling of one frame disturbs another.

For assertions, the artist URL reads back via FirstFrame as an ID3v2WebAddressFrame, on the assumption that the official-artist frame derives from it, which I'll confirm. I'll check the track values through the UltraID3 convenience properties reread.TrackNum and reread.TrackCount, not the raw frame. That tests the path users actually call. Both properties are probably nullable Shorts, so I'll compare .Value against 3S and 9S in one array assertion, like the existing multi-value checks. I'll check the play counter's Counter against 12. Counter's type needs a look, because the literal has to match or Assert.Equal may pick an overload that fails on type.

One edge case: if TrackNum comes back Nothing, .Value throws rather than failing cleanly. That still counts as a failure, so it's acceptable. The test should pin down that each new frame's value survives serialization exactly. The track pair especially, since number and count share one text frame and a parsing slip would swap or drop the count.